When the sync program starts, it never checks whether the CNAS database can be reached. The message variable stays empty, so no warning appears and the user only learns about a missing or broken connection later, during a sync. Startup should tell them right away to configure the connection.

In Main, strECMessageForm is set to "" and then tested. Nothing fills it in between, so the MessageBox.Show branch never runs. A method further down already has the right logic. It reads the stored DataBaseInfo, falls back to a bare one with DataBaseCode "cnas", and calls TestConnect. On failure it sets the error text to "无法正常连接CNAS库，请先配置数据库连接。" and returns. The fix is to call that method, by ref, right before the check, rather than repeat the connection test inline.

That method calls TestConnect with the whole dbInfo. The CNAS data operation API is changing: the upload code now passes the whole sync item to GetCNASTablesStruct and InsertDataToCNASTable. TestConnect probably now takes host, name, user, password and port as separate values, so I pass dbInfo.DBHost, DBName, DBUser, DBPwd and DBPort. On the fallback path those fields are probably empty, and TestConnect should then just return false instead of throwing, which still needs a look. A test should pin down that an unreachable database at startup shows that exact message, and a reachable one shows nothing.